Combat tuning numbers in the player combat code are hard-coded literals scattered across many places. These include the 3-second shot reload and server gate, the 10-second rocket cooldown (client lock, server gate and the countdown SyncVar), the 0.85 s rocket flight time, and the ×1.2 damage fallback for fire and luminous ammunition. Ammo classes are also written as bare 1 and 2. Changing a value means finding every copy, and a missed copy makes client and server disagree. Each value should be defined once and shared, and current gameplay should behave exactly as it does today.

Right now the combat component repeats the same magic numbers in several places. `tiempoEntreDisparos` is forced to 3f every frame, and again in `Start`. `_proxBalaServidor` is set to `Time.time + 3f` in the harpoon path, in the heal branch and after a successful hit. The rocket uses 10 in three roles: `_cdCoheteClienteHasta` on the client, `_proxCoheteServidor` on the server, and the start value of the countdown loop that writes `cdCoheteSegundos`. The rocket flight time of 0.85f is passed both to `DisparoVisualLocal.Lanzar` on the client and to `ServidorEmitirProyectilLigero` on the server. The calibre fallback compares `claseMunicion` to bare 1 and 2 and substitutes 1.2f.

The comments state the design intent. The client gate exists so inspector edits cannot speed up firing, and it has to match the server gate. The 10 s server gate is meant to match the visible cooldown. Each of these is really one number used in two or three places. Nothing ties them together, so editing one copy breaks the sync.

`CombateBalance` already provides `OrigenCohete`, so the natural move is to put the balance values there and reference them from both paths. That fits better than adding private constants to this class. Other files also switch to reading the rocket base damage (900) and the ±5% damage spread from the same place. Those two changes go in alongside this one, so `CombateBalance` needs `DanioBaseCohete` and `VariacionDanioPct` next to `TiempoRecargaDisparo`, `CooldownCoheteSegundos`, `TiempoVueloCohete` and `MultDanioBalaFuegoYLuminosa`. For the ammo classes I'll use named constants on `TiposBalaCatalogo`, the same way `ClaseMunicionCohete` already is.

There are type details to get right. The countdown loop uses an int counter, so `CooldownCoheteSegundos` must be an int. It is also added to `Time.time`, which works through implicit conversion to float. The reload and flight time stay floats. The fire and luminous constants must equal 1 and 2, otherwise the fallback multiplier silently applies to different ammo. I'll keep the existing behaviour as it is. Clase 0 still never gets the calibre multiplier, the fallback still triggers only when `multBala < 0.1f`, and everything else still defaults to 1f.

I'm deliberately leaving the comments that mention "3 s" and "10 s" alone for now. They still describe the current values. I'll also leave alone unrelated literals such as the 0.25 s remote fire-effect throttle and the skill-table defaults like 400 repair. These aren't part of this combat-balance set. The other files in this change also make a few small readability tidies in nearby code, but those are separate from the constants.

A test should pin down that the constants keep their present values: reload 3, rocket cooldown 10, flight time 0.85, fire and luminous multiplier 1.2, rocket base damage 900, spread 0.05. It should also check that `TiposBalaCatalogo`'s fire and luminous classes equal 1 and 2. On the behaviour side, a second shot within the reload window must be rejected by the server gate, and a rocket fired before the cooldown ends must be queued rather than applied. The countdown SyncVar should go from the cooldown value down to 0.